The Allegro importer's board-building code no longer compiles cleanly once other types share the short names Net, TextSize, NetObjectLink and PointD. The bare names in BuildState and the exporter are ambiguous, or they bind to the wrong type. Every reference should point explicitly at the board model type or the file-record type it means, so the build succeeds and the intent is clear to readers.

BuildState refers to Net, TextSize and NetObjectLink by their short names. Its Nets and TextSizes lists hold what are meant to be output board model objects. The net-walking code, meanwhile, follows NetObjectLink records by their NextObj ids, and BuildNetObjectsFromNetLink resolves each LinkedObj. The class already writes BoardData.BaseObject in full because a raw BaseObject is also in scope. Short names therefore probably become ambiguous as soon as another namespace brought into scope defines a type with the same name. The exporter's RotateAndOffsetPoint overload that takes a PointD is in the same situation. I still need to look at which using directives the other files pull in.

I qualify each use at the call site rather than add using aliases. The file already uses BoardData.BaseObject next to the bare BaseObject, so the BoardData and Dto prefixes fit that style, and they make obvious at each site which side of the conversion a value belongs to. Nets and TextSizes become lists of BoardData.Net and BoardData.TextSize, the net-link traversal uses Dto.NetObjectLink, and the exporter takes a BoardData.PointD. Nothing changes in behavior. The loop logic, the break condition and GetObject lookups stay as they are. Further files probably need the same qualification, and I'll find them by compiling. The check is a clean build plus an existing import test showing that the same nets and text sizes are still produced.